When the payroll employee list sends its data to the web view several times in quick succession, the background sends overlap. They read the temporary payroll table, set shared forwarding state and signal readiness out of order. Each send should finish fully before the next one starts.

Right now the method starts a fire-and-forget Task.Run. That task queries tmpPayrollRunPayrmast through _processing, assigns ForwardWeb.BindingInfoClient and other static ForwardWeb state, then blocks on an inner async send. Only after that completes does it set ForwardWeb.isReady to true. Nothing stops a second invocation from starting its own Task.Run while the first is still working. Two workers can then interleave writes to the static ForwardWeb fields, and isReady can flip to true while another send is still half-built.

I'll wrap the entire body of the background task in a lock on a private readonly instance object. Because the inner send is already awaited synchronously with GetAwaiter().GetResult(), the lock is taken and released on the same thread and a plain lock is valid; no SemaphoreSlim is needed. The caller still doesn't wait, so the UI stays responsive. One limit: the lock is per view instance, and ForwardWeb is static, so two separate view instances could still overlap. That probably needs a look. A test should fire the send twice rapidly and assert that the second run's reads and writes start only after the first has set isReady.